The equipment editor forms reach basic binding-source and control members through a layer of static wrapper helpers. For example, they read the current equipment or refresh the property grid by passing the object to a helper that casts it back. This hides what the code does and makes it harder to follow. The forms should use the typed members directly, with behaviour unchanged.

Right now this form gets the selected equipment by calling GetCurrentItem(this.equipmentBindingSource2) and casting the result. GetCurrentItem takes an object, casts it to BindingSource and returns Current. The form also calls RefreshControl(this.propertyGrid), which casts to Control and calls Refresh. The wrappers add nothing. Their parameters are typed object, so a wrong argument only fails at run time. The fields here are already typed, so I can call equipmentBindingSource2.Current and propertyGrid.Refresh() directly. This is not a case for strongly typed wrappers; the wrappers themselves should go. In the button handler there are two branches, the Right button and the other case, and both use the direct cast. In the refresh path, the "as" cast followed by the null check stays as it is. Current is null when the list is empty, so the early return still covers that case.

The same pattern appears in several other forms: the save and cancel handlers, the export routine, and the display-property code. Once every caller is converted, I can remove GetCurrentItem and RefreshControl from the helper class. Other helpers that I should check for remaining callers before removing them are GetAppMode, AddPropertyChangedHandler, AddCurrentItemChangedHandler, ResumeControlLayout and SetCreationMode. Behaviour should not change. A test should check two things: selecting equipment still fills the property grid and the inputs and outputs grids, and an empty equipment list still returns early without an exception.